The summary report built from HJ6 gives wrong totals and an unusable name column. At every code level (2, 4, 8 or 10 digits), each category's sums should count each HJ6 row once. HZ003 should show the category's name from HC71. The same fix is needed in both the generic and the SQL Server table adapters, so that both produce identical summaries.

Today SummaryData joins HJ6 to HC71 with left(HJ6.HC701,n)=left(HC71.HC701,n). That matches every HC71 row sharing the prefix, not only the row for that level's category. So each HJ6 row is counted once per matching HC71 entry, and the sums are inflated. HZ003 is also filled from a bare HZ002 column, not from HC71's name field, so the description is not the category name. The HC71 codes for each level appear to be stored in a fixed form. A 2-digit category is the 2-character code, a 4-digit one is padded with '000000', and an 8-digit one with '00'. A 10-digit code is the full value. So I will pick the join per codeLength, comparing the truncated and padded HJ6 code to HC71.HC701 exactly. Then each HJ6 row hits exactly one category row.

With HC71.HC702 selected as HZ003, it must also go into the GROUP BY beside HJ1001 and the code prefix. A codeLength outside 2, 4, 8 and 10 gets no join condition at all. The callers probably only pass those four values, but that still needs a look. The SQL Server adapter has the same query built with a StringBuilder and needs the identical change. A test should check, for each level, that the summed HZ5xx values equal direct sums over HJ6 for that prefix, and that HZ003 holds the HC71 name.